Configuration screens open from a ConfigurationScreenSubject are not treated as document screens. They should behave like the other document screens in the shell, so that they appear and are handled as documents (for example, in the document area) rather than as plain panels.

Right now CreateScreen takes the ConfigurationScreenSubject and its args and builds a screen object. It sets Name to the ScreenType, the Header from AOLScreenTypes.GetHeader, ScreenSubject, and Content from CreatePage. Nothing marks the screen as a document, so whatever host logic checks for document screens probably passes over configuration pages. The smallest fix is to set IsDocumentScreen to true in that same initializer. I prefer that to deciding per screen type in the factory, because every screen this factory builds is a configuration page and should be treated the same way. I'll also update the summary comment so it says the factory makes a document screen.

I still need to check how the shell or docking layer reads IsDocumentScreen. Saved layouts that restore from ScreenState might place these screens differently once the flag changes, and other files may need adjusting for that. A test should call CreateScreen with a ConfigurationScreenSubject and assert that IsDocumentScreen is true. It should also check that Name, Header, ScreenSubject and Content are set as before.